The script generator and timer logging build every path by gluing hard-coded Windows backslashes onto the source file's directory. This covers the generated JS shell, the JS-base, JS-alter and JS-library folders, and the AGM-output files for SAT, STEP, IGES, DWG, DXF and Parasolid. On a system whose separator is not a backslash, those strings point nowhere, so the base and alter lookups fail and export targets are wrong. Paths should be built the platform-correct way. Windows output must stay unchanged, and the tool should work wherever the runtime's separator differs.

Right now each location is formed by taking `fi.DirectoryName` and appending a literal like "\\..\\JS-generated\\" plus the part name and extension. The same pattern repeats for the `JS-base` and `JS-alter` directories handed to `DirectoryInfo`, for the two `Feature3D.js` and `Feature2D.js` script paths, and for the six export targets under `AGM-output`. It also appears in the other file, where `TimerLog` is built under `AGM-output\TEMP`. On Windows this works. Anywhere else the backslashes are ordinary filename characters, so `GetFiles(selmodel + ".js")` looks in a directory that does not exist and the exported paths are meaningless.

The fix is to have the framework join the segments with `Path.Combine(fi.DirectoryName, "..", "JS-base")` and the like. Each piece becomes its own argument, and the runtime's own separator goes between them. `Path` lives in `System.IO`, the same namespace as `FileInfo` and `DirectoryInfo`, so this probably needs no new using directive. I considered replacing the literals with `Path.DirectorySeparatorChar` concatenation. That is noisier and easier to get wrong than passing segments to one call. I also considered resolving the parent through `Directory.GetParent` or collapsing ".." with `Path.GetFullPath`. Either would change the text that ends up inside the generated JS. Keeping ".." as a segment keeps the Windows strings exactly what they were.

The string post-processing after each path stays as it is. The script paths still go through `Replace("\\", "/")` before being embedded in `AGM.Document.LoadScript`. The export paths still go through `Replace("\\", "\\\\")` so they survive as JS string literals. On Windows both behave as before. Where the separator is already '/', the first is a no-op, and the second finds nothing to double, which is also correct. The `PartName + ".js"`-style concatenations for the filename stay, because they join a name to an extension, not a directory.

Edge cases, in order of how much they matter. First, `Path.Combine` discards everything before a later argument that is rooted. If `PartName` or `partnumber` ever started with a separator, the result would jump to the root instead of staying under `AGM-output`. I expect part names to be plain identifiers, but it is worth a look at where they come from. Second, if `fi.DirectoryName` is null, the old concatenation quietly produced a relative path, while `Path.Combine` throws. That only happens for a root path as `FileName`, which seems unrealistic for a spreadsheet input. Third, when the directory already ends in a separator, as with a drive root, the old code doubled the backslash and `Path.Combine` will not. That is harmless.

The same treatment has to go to the `TimerLog` path in the other file. Otherwise logging would still break off Windows even with generation fixed. I should also search the project for any remaining "\\..\\" literals I have not touched. Beyond paths, the tool may have other Windows-only assumptions, such as how the AGM host is launched, that still need checking before calling it portable.

A test should pin down that on Windows each generated string matches the old format character for character. That covers the shell path, the `LoadScript` line with forward slashes, and the `SaveSat` and `ExportFile` arguments with doubled backslashes. It should also check that on a '/' platform the base and alter directories resolve to existing folders, and that the export paths contain no backslashes. A small fixture directory with `JS-base` and `JS-library` siblings would exercise the lookup end to end.